On Mono, removing the selected line from the GRN details grid doesn't work properly. The grid drops only its own row, not the bound data row, so the item stays in the document. Any edit still open can also land on the next line. Deleting a line should remove exactly that item, and nothing else should change.

Right now the confirm handler calls dg_grn_details.Rows.Remove on CurrentRow, and then dst_doc.AcceptChanges, Refresh and update_grid. On Mono, Rows.Remove takes out the grid's own row but leaves the DataRow underneath alone. So AcceptChanges has nothing to drop, and the removed line's tran_id still goes into the list sent to delete_purchase_details. There is a second problem. The current cell may still hold the edit that Add opened. When the row goes, that edit gets committed into whichever line becomes current.

I'll grab CurrentRow.DataBoundItem before doing anything else. Then I set CurrentCell to Nothing so the pending edit is let go, and call Delete on the bound item. AcceptChanges then drops it as before. I won't keep Rows.Remove and patch around it, because the problem is that the grid doesn't carry the removal down to the table. Deleting through the data source works on either runtime.

The same handler probably exists in the other GRN, PO, LPO, transfer, PR and allocation forms and needs the same fix. A test should delete a middle line that has an open edit. It should check that the table loses exactly that row, the neighbouring line's values are unchanged, and the tran_id is left out on save.